The localisation table stops loading as soon as it meets a blank line, a line with too few columns, or a repeated key. The language menu then stops working. One malformed line should not cost every other translation. The rest of the table should still load and the language switch should still work.

The LangueManager loader runs over every line of the CSV except the last. It splits each line on ';', indexes the column for currentLangue, and calls dico.Add. A line with fewer columns than that index throws. A blank line is one such line, since it splits to a single empty field. A repeated key makes Add throw. Either way, loading aborts partway through. I will skip a line whose column count is at or below the language index, so its key shows as itself, and assign with dico[key] = val so a duplicate keeps its last line. Validating the file up front and refusing it would be stricter, but it would still leave the menu broken.

The test should doctor Localisation.csv for a run started with langue:2. It should put a leading blank line, a short line "cle_courte;Court", and a copy of the first line at the end. Then it should switch language through MenuBar/BoutonLangue and check that the File button text is translated and that the chosen language's Fond is active.